Some behaviours are tested twice: once in the file tests against canned server answers, and again (or soon) against the local server app. Closing a roadblock from the activity chat is one of them. The duplicate in the canned-answer chat tests should go, so each behaviour is pinned in one place, by the more faithful test.

The chat test ClosingARoadblockMarksItsCommentsClosedAndTellsThePage opens an ActivityChatPage for project roadblock 105 and roadblock 5. It checks that the mode is RoadblockUpdate and the status bar reads "Update roadblock #105". It then sends "Scaffold done" with the close button selected and asserts four things: the single captured post has RemoveRoadBlock set and RoadblockId 5, the matching comments become inactive, RoadblocksChanged fires once, and both roadblock IDs reset to zero. All of this runs against the fake `posted` list and canned answers, so it proves what the page sends, not what a server does with it. The same cleanup is happening in the file-upload and file-store tests, where the mocked cases give way to LocalServerApp tests.

I am deleting this one test rather than rewriting it against the fake, because keeping both copies means maintaining two sets of expectations that can drift apart. Before deleting it, I still need to check that a server-level test probably covers closing a roadblock: the mode, the inactive comments, the event and the ID reset. If none does, that coverage has to be added there. The neighbouring tests stay untouched, including NothingIsSentWithoutTextOrFilesAndAFailedSendKeepsTheMessage, and so do the shared helpers they use, such as OpenChat and `posted`.